Two private backing fields in this GarveMex class have names that say nothing about their purpose: `valboo` and `c3p0`. They appear to hold the generated PDF and the path for generating it. Give them descriptive names so the class is easier to read and maintain, without changing any behaviour.

Right now the class keeps two string fields, `valboo` and `c3p0`, and each one sits behind a property whose setter assigns the value and whose getter returns it. Neither name says what the string means. From the properties that wrap them, one probably holds the generated PDF (or a marker for it) and the other the location where the PDF is generated. Anyone reading the class has to trace the usages to work that out. I'm renaming them to `pdfgenerado` and `direciongenerarpdf` so they match that meaning and fit the Spanish naming used elsewhere in GarveMex.

I'm only touching the private fields. The public property names stay the same, so callers in other files keep working. The getters and setters still just assign and return. Because the fields are private, only this class should refer to them directly. I still need to look for any other references inside the class, and for reflection or serialization that reads the field names as strings. The other oddly named fields, such as `valbool`, `valff` and `valff1`, could get the same treatment, but I'm leaving them for now. There's no behaviour to test. A build plus a quick set-and-get on both properties confirms nothing has changed.